When I ask the bartender "What time is it?", the answer shows the time from when its replies were first loaded, not the current time. The same is probably true of the day and date answers. Answers should reflect the moment the question is asked, or they are simply wrong.

The Translator fills its reply table in setResponse. The time, day and date entries are added alongside the canned replies, inside the block that runs only while the table is being filled for the first time. getTime(), getDay() and getDate() are therefore evaluated once, and their text is frozen in the table from then on. I will move those five entries out of that block and assign them by indexer on every call, so each call refreshes them. Assigning by indexer, rather than calling Add again, avoids a duplicate-key failure on later calls. Computing the text during lookup would also work, but it would break the single reply-table design that getResponse relies on.

The test sits in the existing UI test. getTime probably formats with the culture's short time pattern, which hides seconds, so I clone the current culture and set ShortTimePattern to HH:mm:ss. The test calls init and setResponse, sleeps a little over a second, reads getTime, calls setResponse again, then asks the question. A second can tick over between those calls, so the reply may match either the read time or a fresh getTime. The test needs the Globalization and Threading usings.